The picture connector, the bridge between a picture's view and its business object, no longer builds against the reworked designer controller. UndoRedo is now a class rather than a namespace, the name Picture resolves ambiguously, and the item connector contract expects the item update calls that this class does not provide. The project needs this connector to compile again and keep working as it does today, with pictures following their stored view without extra update work.

The connector already keeps a picture in step with its stored view through the property event handlers earlier in the class, and it exposes the BO identity through BOID. Its using block still points at GALVONIX.DesignerControler.UndoRedo as a namespace. It also pulls in several namespaces (Property.Event, DesignerModel.Common, Collections, DesignerModelBase, DesignerModel.UndoRedo) that the body probably no longer needs. With UndoRedo now a class, the plain using fails, so I switch it to a using static. That keeps any unqualified members resolving without rewriting call sites.

Picture becomes ambiguous once GALVONIX.Picture exists as a namespace next to the model type. The new PictureManager files handle this with a namespace-scoped alias to GALVONIX.DesignerModel.Picture, and I use the same alias here. Fully qualifying every use would also work, but the alias keeps the code readable and matches the sibling files.

IItemConnector requires UpdateVisuItem, UpdateFromVisuItem and the various UpdateVisuItem*Only methods. For a picture, the property events already do this work, so I implement them explicitly as empty bodies with a short comment. That keeps them off the public surface, and a caller that updates through the interface gets a harmless no-op. I also clear out the now-unused usings. The other persistence files that dropped usings should still be checked for compile errors. A test should confirm the connector builds, can be used as an IItemConnector, that the update calls do not throw, and that a picture's properties still follow its stored view.